Every place that reads the client's option code first casts Application.Current to our App class before reading OptionCode. The cast is noisy and repeated across many views and models. Option code should be readable directly from App.Current, with each option-gated branch behaving exactly as it does now.

Today each option check is written as ((App)App.Current).OptionCode. In this model, one check gates calcZeGaku on ICMOSAKI, and another gates the note-row removal on DALRIVO when a normal detail row is deleted. The same pattern appears throughout the client, including one spot that also casts the result to OPT_CODE again. The cast exists only because App.Current is typed as the base Application. I could add a separate static accessor and point callers at it, but callers already say App.Current. Making that expression itself return our App type means each call site only loses its cast and reads naturally.

This probably needs App to expose a typed Current that shadows the base one. That has to change alongside every call site. Behaviour must not shift: the comparisons and targets stay the same. A test should confirm that calcZeGaku runs only under ICMOSAKI and that note rows are removed only under DALRIVO.